The bed-width assertion in the workbook tests is awkward and fragile. It rounds every value and casts it back to an object array just to compare against 19.68. It should simply check that exactly one value comes back and that it equals 19.68 to six decimal places.

Right now the bed-width check takes the values returned by velvilix_BedWidth, rounds each with Math.Round to 6 places, casts them to Object, and compares the resulting array to a one-element Object array holding 19.68. That works, but it mixes two checks into one array equality: that there is one value, and that it is close to 19.68. If the count is wrong, the failure message is hard to read. It also depends on the rounded Double boxing to exactly the same literal. Math.Round here also probably assumes each element converts cleanly to Double.

I'd rather let xUnit do both parts directly. Assert.Single pins down that exactly one value is returned. CDbl turns it into a Double, and Assert.Equal with a precision of 6 compares it to 19.68 at that precision. A unit string or an extra element now fails on its own clear assertion. The other assertions compare exact numbers and strings, so they stay unchanged.